The advanced line-address configuration page and the line volume test page carry leftovers: imports nothing uses, a per-class XAML compilation attribute, and a hand-written runtime XAML loading helper in the page's other partial file. I want these pages tidied so each has one clear initialisation path.

Today ConfiguracaoAvancadaDeEnderecoLinha imports Irrigation.View.Configuracoes and SolribexComponentsXamarinForms, neither of which it appears to use. It also marks itself with [XamlCompilation(XamlCompilationOptions.Compile)]. The other partial file has __InitComponentRuntime, which calls LoadFromXaml and then FindByName to fill configuracaoAvancadaDeEnderecoLinha. That gives two ways of building the page next to InitializeComponent. TesteDeVolumeLinha has the same attribute and an unused Solribex.Core.Mathematics.ValueObject import, and a sibling file imports DataTemplate and ValueConvert namespaces it does not need. I'm dropping the per-class attribute rather than keeping it on every page. Compilation is probably set once for the assembly, but I still need to check that.

Once the helper goes, the only assignment of configuracaoAvancadaDeEnderecoLinha disappears with it. I'm declaring it as a private ContentPageComEntryEdit field in this file so code that refers to it still compiles. Nothing in this file assigns it, so I need to check two things: whether the XAML also declares that x:Name, which would clash, and whether any code reads the field and would now see null. A test should open the page and confirm it builds its content without throwing.